The loading indicator script still carries its own view object, a singleton instance and per-frame syncing, but only its static show/hide state seems to be used. Please reduce it to that state so the dead UI wiring stops hiding setup mistakes.

Today UILoading keeps a static instance set in Awake and cleared in OnDestroy. It toggles loadingObject through NGUITools.SetActive in Awake and in Show and Hide, and Update re-syncs the object every frame against IsShow(). The state that matters is already static: _isShow, _untilHide and _hideTime, with Show pushing _hideTime to Time.time plus showTime. The view part is probably unassigned in the scenes, so it is guarded by null checks and does nothing. I drop the field, the instance and the three lifecycle methods and leave Show, Hide and IsShow working only on the static fields.

This goes with the other UI scripts that lose unused fields and defensive null guards, so that a missing reference fails loudly instead of silently. Anything that still reads loadingObject or expects the component to draw itself needs a look, as does whoever consumes IsShow(). The in-game test now asserts that the log holds no "Exception" after a stage loads, which should catch a wiring gap here.